The water pistol's camera recoil changes with frame rate. Within its short kick window every frame adds a fixed step, so fast machines get a much bigger kick than slow ones. The kick should be the same size at any frame rate, matching today's feel at 60 fps.

In su_tabanca_ates, while kamera_cevir is set, kamera_zaman grows by Time.deltaTime. Between 0.001 and 0.07 seconds, each frame adds 0.08 to FirstPersonController.lazim3 and 0.3 to kamera_sekme. The total kick therefore scales with the number of frames in that window. The existing comment says as much: at 60 fps roughly four frames give about 0.32 and 1.2. I'll turn the per-frame steps into rates scaled by Time.deltaTime. That makes 4.8 and 18 per second, which reproduces the old 0.08 and 0.3 per frame at 60 fps. I prefer this to capping the frame count or clamping the totals because it keeps the same shape. The other weapon scripts that use this recoil pattern are getting the same conversion, so the weapons stay consistent.

The reset branch past 0.08 is left as it is. I'll rewrite the comment so it no longer claims the result depends on frame rate. One edge case remains: a single long frame can still step past the window and add nothing, and a frame that straddles the window edges adds its full deltaTime. A test should drive fixed deltaTime values such as 1/30, 1/60 and 1/144 through the window. It should check that the accumulated kamera_sekme lands near 1.2 in each case, within one frame's slack at the boundaries.